Saving the server-selection history writes more entries than the configured maximum. The list that gets persisted is copied before the history limit is applied, so trimming never reaches the registry. The saved history should respect the same cap as the in-memory list.

In Save, I copy the caller's items into copyWithoutFavorites, drop entries with an empty Server, sort newest-first by LastUTCTime, and only then call CheckMaxHistoryItems(items). That trim changes the caller's list, not the copy. So what goes to SaveToRegistryAndRemoveOthers is the untrimmed set, and the registry can keep growing past the limit. The existing comment even says the saved copy is the one taken before trimming, which is the bug. The simplest fix is to trim first and copy afterwards. Trimming the copy instead would also work, but the caller's list is already expected to be trimmed, so keeping one trim on items and copying after it keeps both in step.

One thing still needs a look. CheckMaxHistoryItems runs before the entries with empty servers, probably favorites, are filtered out. How it counts and which entries it drops could affect what survives. I should check that it keeps the newest entries and does not count or drop favorites in a way that shrinks the saved history unexpectedly. A test should save more items than the maximum and assert that the registry holds no more than the limit. It should also check that the newest entries are kept and that entries with empty servers are still excluded.